NativeBindingHelpers exposes each operation twice: once under a plain name and once under an opaque coded alias that the generated bindings and support code call. These aliases are unreadable and double the surface. Callers should use the plain names, and the duplicate aliases should go away.

Right now NativeBindingHelpers has eight one-line forwarders with names like _57fdf9f_909 or _57fdf9f_1041. Each one just calls a readable method: SetNativeBound, CaptureMainThread, PtrToString, StringToPtr, IsMainThread, RunOnMainThread, CallNative or PumpMainThread. The class summary even says generated bindings use the coded names and support code uses the plain ones. Where the meaning is unclear, a reader of the bridge has to look up what each alias means. I could rename the aliases to something clearer, but the readable methods already exist. So I'll delete the forwarders and the summary sentence about two naming schemes.

Every caller has to move to the plain names in the same change, or the build breaks. That covers Beldenix's dispose/bind path, its string helpers and its Update pump, plus the audio and video support bridges. Any other generated code that uses the aliases probably needs the same update, so I'll search the project for the prefix. NativeHandle's _57fdf9f_2633 field is separate, and I'm leaving it alone. There's no behavior change. The build compiling is the main test, along with existing checks that main-thread marshaling and string round-trips still work.